The main view has two problems with its buttons. When the news pane opens, its button group is placed using the x and y of the bottom pane's "newsBtn" but the z of a "newsBtn" looked up under the right pane, which is inconsistent and can fail if the right pane has no such child. Also, when more buttons are shown than there are prepared positions, placing or tweening them throws an index-out-of-range error. The main view should open and animate its buttons without throwing in both cases.

In the branch that opens the news pane, the position of its "btns" child is built from `m_ButtomPane.transform.FindChild("newsBtn")` for x and y, but from `m_RightPane.transform.FindChild("newsBtn")` for z. The news button probably lives under the bottom pane, so the right-pane lookup is a copy slip. If that lookup returns null, the access throws. Even if it succeeds, z comes from a different object. I will take all three components from the bottom pane's button, which matches the other two.

The other two spots walk `showBtns` by index and read `posArray[i]`. One sets the matching button's `localPosition` and returns. The other starts a `TweenPosition.Begin` for every button that is not `btnName`. Neither checks that `posArray` has an entry at `i`, so a `showBtns` list longer than `posArray` throws. I will guard both reads with `i < posArray.Length`. A button beyond the array then keeps its current position instead of crashing the whole routine. I could instead grow the array or stop the loop early, but that would change the layout design. The guard is the smallest fix that keeps every valid index behaving as it does now. The real cause of the length mismatch, wherever `showBtns` is built, still needs a look.

A test should open the news pane and check that the "btns" z equals the bottom pane "newsBtn" z. It should also run both button routines with `showBtns` longer than `posArray`, checking that nothing throws and that buttons inside the array's range still move as before.